The script-editor form classes (TscrMessageBox and its siblings) expose a three-argument constructor and a CreateNew factory override whose window-kind parameter is named just "a". That name says nothing in IntelliSense or generated docs, and it hampers callers who pass arguments by name. The parameter should carry a meaningful name, consistently across all of these forms.

Today TscrMessageBox has a constructor taking AOwner, Dummy and a Borland.Vcl.Forms.wf value called "a", defaulting to default(wf), which it forwards to the base constructor. The nested class's CreateNew override takes the same three parameters and passes them straight through to that constructor. Nothing is wrong at runtime. The name "a" is simply opaque, and it is visible to anyone who calls these members with named arguments. I'm renaming it to Kind because it selects the form's kind. I'm keeping the type, the [In] attribute and the DefaultParameterValue so that positional callers and the override relationship stay exactly as they are.

The rename has to happen in every sibling form as well: TscrIf, TscrComment, TscrSetVariable, TscrWriteText, TscrLocalFiles, TscrLabel, TscrReadText and the rest. Otherwise the naming stays inconsistent across the set. It is probably worth checking whether the base CreateNew declaration uses the same name, so overrides don't disagree with it. Any caller using "a:" as a named argument would break, so I need to search for such uses. A test should construct each form through CreateNew with and without the Kind argument and confirm it still builds the same instance.